The defaults declared for the two Operation Console status filters in the settings property grid are wrong. The organization panel's filter should default to no statuses checked, and the project panel's filter should default to "observation good". Today Reset returns to other values, and the grid marks the wrong values as changed.

Both properties are flag enums edited through FlagEnumUIEditor. Their DefaultValue attributes currently say eSurveyStatusFlags.All for OrgSubjectStatusFilter and NotReceived for ProjectSubjectStatusFilter. The property grid uses that attribute to decide which values show as non-default and what "Reset" restores. It does not set the runtime value. The getter returns the stored value as-is, with no zero fallback. So the only thing I can fix here is what the grid treats as the baseline. I set the org filter's default to None and the project filter's to ObservationGood. I am not changing the getters, because the current comment says a cleared selection is deliberately returned as stored.

One edge case: None is probably the zero flag. A cleared org selection will then read as default and show unbolded, which is the intent. I still need to check that the initial stored values in the settings source match the new attributes. If they don't, a fresh install will show these properties as modified. Other call sites are moving to different enum member names (Surveyor, eftSurvey), so the rest of the project needs a build check. A test should read both DefaultValue attributes by reflection and assert None and ObservationGood.